Editing a contact in the log edit form does not work properly. A changed comment is never written back and never counted as a modification. The duplicate check looks for a class column the log table probably does not have. The form also needs to reliably show the stored contact in its controls, with the country list for the call's prefix. Saving should update the comment, check duplicates against the right class column, and show activator points for the chosen mode, as the activator log does. Without this, edits are silently lost or the save fails.

Right now Assegna_New_Value reads the controls into X_New_Mod slots 0 to 32, and txt_Comm feeds slot 32. The UPDATE built in Crea_Sql case 3 writes country, QRG, note and flag, but has no LOG_QSO_COMM assignment. So a comment can be typed, collected and then thrown away. The history comparison in another part of the class also stops at index 31, so a comment-only edit does not even count as a change. I include LOG_QSO_COMM next to LOG_QSO_NOTE in the UPDATE, escaped with Replace like its neighbours, and extend the history loop to index 32 so both agree.

The duplicate query in case 9 filters on LOG_CLASS. The rest of the log probably uses LOG_CODE_CLASS for the class code held in X_Cod_Use, so this filter probably errors out or never matches. I rename it to LOG_CODE_CLASS and leave the other conditions as they are: call, date, band and mode, plus the ID_Q exclusion that stops the edited row matching itself.

For loading, I want one routine that is the mirror of Assegna_New_Value: each X_Old_Mod slot goes to the same control it is read back from. Then comparing old and new gives no false changes. Two fields need splitting. Slot 16 is the time, which I cut into Lbl_H_L, Lbl_M_L and Lbl_S_L at offsets 0, 3 and 6, two characters each. Slot 12 is the QRG, which I split on the dot into Lbl_Mh and Txt_Qrg_K so that Assegna_New_Value can join them back. These are the fragile spots. A time shorter than eight characters makes Substring throw, and a QRG without a dot leaves Stringa_Temp with one element, so index 1 throws. I should probably check what the stored data really looks like before trusting both formats. Txt_Annul takes slot 17, and X_Riprist is set from whether that slot is "Y". Slots 6, 27 and 28 are not put anywhere, and slot 7 goes to lbl_Pro.

For the country list I do not just look up the full call. I try prefixes from the whole call down to its first character. Each one goes into X_Prefix, and Crea_Sql(17) probably builds the prefix lookup from it. The first prefix that returns any NAME rows fills Cmb_Coun, and the loop stops there. Cmb_Coun is cleared first so nothing piles up between loads, and Cmb_Coun.Text still shows the stored country. A call with no matching prefix leaves the list empty but keeps the text. Each pass opens a new reader, so I need to make sure the connection tolerates that.

Points come from TAB_PUNTI through a new case 14 that selects the enabled row with CODE_ST = 0, the same row Frm_Log_Att reads. Carica_Point then takes POINT_AT_F for SSB, POINT_AT_C for CW and POINT_AT_D for the digital modes. Any other mode leaves lbl_Pun_Hu unchanged. Since the UPDATE turns the points text into a number with CInt, the label must keep holding a number.

Tests should check several things. A comment-only edit must be saved and must appear in the history. The duplicate check must run without a column error and still skip the edited row. Loading a contact and saving it unchanged must produce no modification. A call whose full form has no match must fall back to a shorter prefix. Points must follow SSB, CW and FT8. I also want a record with an odd time or QRG format, to see how the load behaves.